The superteam drag-and-drop and team-screen code uses generic local names like componentInChildren, componentInChildren2, num and list, which say nothing about what they hold. Readers have to trace each lookup to work out what it is. Locals should be named for their role, and behaviour must stay exactly the same.

When a drag starts in SuperteamDragDropHero, the handler finds the SuperteamUI2Controller and fetches its UIPanel. It then lifts the dragged object's depth to that panel's depth plus 100000, registers DestroyBeforeRelease on exitTasks and turns paging off. After that it fetches the HeroPickerItemController and enables its dragBorder. The panel local is called componentInChildren and the picker local componentInChildren2. Those names come from the lookup call rather than the meaning, so the depth line reads oddly. I am renaming them teamPanel and pickerItem.

The same cleanup covers the sibling files. The power comparer's num becomes order, the sorted list becomes sortedCharacters, the scroll view becomes heroScrollView, and the slot GameObject becomes slotObject. I am only renaming, not extracting helpers or caching lookups, so the change stays mechanical and easy to review. Every use of each local has to change with it so the code still compiles. No test should change, but a quick manual drag check should confirm the depth, the border and paging behave as before.